The same tuning values and strings are hard-coded over and over across the UI and networking scripts. Examples are the orange "#d57801" highlight, the red-team "#cc3431", the 37-character server-name cap, the 18-character player-name cap, the 150-line chat limit, the 4-player minimum and the "SG_stealth" master-server type. Changing any of them means hunting through many files, and copies easily drift out of sync. They should be defined once and shared.

In this server list script, three literals are duplicated elsewhere. The "#d57801" orange colours the active-server and players-online counts. Server names are trimmed to 37 characters. The host list is requested with "SG_stealth". That type string matters most, because GameState registers hosts with the same string, and the two have to match or no server appears in the list. The 37-character cap also has to agree with the one in CreateServerState, or names get cut differently on creation than in display. The cause is plain duplication. I'll put these in a shared Config class (color_orangeText, maxServerNameLength, serverID) and reference them everywhere, rather than adding per-class constants. Per-class constants would still leave copies that can diverge.

In this file the truncation keeps the same greater-than check and Substring from zero. The refresh coroutine still only requests hosts when neither client nor server, then waits 3 seconds. The same sweep covers InGameState, LobbyState, ChatMsg, MatchObjectiveUI, GlobalChat, Mode_GaT, Server and GameState, for the red-team colour, the 18-character battle name limit, the chat line limit and the dedicated-server player minimum. Config must hold exactly the old values so behaviour is unchanged. Other files that still use these literals probably need a look too. A test should check that registering and requesting use the same identifier, and that a name longer than the limit is cut to exactly that length.